When the app starts with a saved signed-in user whose session belongs to a different computer, the offline session check should refuse to restore it for ordinary users such as students. It should still restore it for admins, who are allowed to work from any machine.

Today CheckOfflineSession restores whatever user record is cached under "current_user" at startup. It probably does not compare that record's DeviceId with the current machine, so a session copied from another computer would be trusted offline. That is what needs fixing for students. Admins, though, legitimately sign in from several machines, so rejecting every mismatched device would lock them out. I need to check how the current device id is obtained and where the role is read. Then I make the device comparison apply only when the role is not "admin". For the rejected case, CurrentUser should stay unset.

The test caches a UserModel with a random Uid and DeviceId "another-computer", serialized with JsonConvert through CacheService. With role "student", CheckOfflineSession must return false. With role "admin", it must return true, and Auth.CurrentUser must carry that Uid. The test then calls SignOut so that no state leaks into other tests.